When a paste into this text box is rejected, because the clipboard text is longer than MaxLength or because it has a character outside the allowed set, the paste silently does nothing. Callers cannot tell that a paste was refused or why. They need the box's error state to report the reason so they can show the user something. A paste that goes through should clear any earlier error.

In the WM_PASTE branch of WndProc, the handler reads the clipboard text with Convert.ToString. If the text exceeds the length limit, or if any character is not allowed, it sets m.Result to IntPtr.Zero and returns without calling base.WndProc. The whole paste is dropped and nothing else records it. The class already has pErrorCode and pErrorMessage along with constants ErrorCodeNone, ErrorCode01, ErrorCode02 and their messages. The paste path never touches them, so the error state is stale or empty after a rejected paste.

I'll reset both fields to the None values at the start of WM_PASTE. Each rejection branch then sets ErrorCode01/ErrorMessage01 for the length case and ErrorCode02/ErrorMessage02 for the character case, just before returning. I'm probably reusing the same codes the keystroke validation uses, but I still need to check that those codes mean the same things there. Resetting up front means a successful paste, or one with no text, leaves no leftover error.

Tests should check that "ABCDE" into a MaxLength 4 box gives code 01 and that "AB-1" gives code 02. They should also check that a valid paste after either one returns the code to None.